The native dispatch pointer fields in the VBA interop layer are misspelled as "Diapatch"/"diapatch" throughout VBAComObject and EventConnection. This makes the code harder to search and read, and the misspelling spreads into every place that touches these pointers: construction, release and stopping invocation. The goal is consistent, correctly spelled field names across the interop classes, and clearer handling of those pointers wherever they are used, such as when creating the managed COM wrapper and when stopping an in-progress invoke. There should be no change in behaviour.

Today VBAComObject holds two raw pointers, errObjectDiapatch and runtimeModuleDiapatch. EventConnection holds one pointer called diapatch. In the VBAComObject constructors, each pointer is stored and then wrapped through a temporary local named @as, built as new IntPtr((void*)ptr), before calling Marshal.GetObjectForIUnknown. StopInvoke copies each field into a local that has the same misspelled name as the field, compares it against IntPtr.Zero through a cast, and nests an else block with a second copy-and-compare for the ErrObject pointer. The logic is correct, but it is noisy, and the shadowing locals make the misspelling even harder to see.

I'm renaming the fields to errObjectDispatch, runtimeModuleDispatch and dispatch. Because they are private fields, the rename has to reach every use. In VBAComObject that means the constructors and StopInvoke, plus the disposal code in the other part of the class, which releases both pointers and then nulls them. In EventConnection it means the constructor that nulls the field, the method that builds the RuntimeModuleDispatch and calls Advise with it, and the teardown that releases it. Missing any one of these would fail to compile, which is reassuring.

At the same time I'm simplifying the code. The constructors can cast the pointer straight to IntPtr inside the GetObjectForIUnknown call. StopInvoke can compare the fields directly against null and use an else-if, which drops the local copies. The checks stay equivalent: a non-null runtime module pointer takes priority, and the ErrObject pointer is used only when the module pointer is null. When both are null, StopInvoke does nothing, as it does now. I'm switching to the null-pointer comparison rather than IntPtr.Zero because it reads more naturally for unsafe pointers. A test should confirm that StopInvoke reaches the module dispatch when it is set, falls back to the ErrObject dispatch otherwise, and is a no-op after disposal.